When the open button stays visible, the accessibility mod clicks it on every pass. Each click also pushes the retry deadline forward, so the menu search never ends. The button should be clicked at most once per wait interval, and the search should still end on time.

Right now, whenever FindOpenButton returns a button, the code selects it, invokes onClick, sets _nextOpenAttemptTime to now plus 0.2 s, and resets _retryUntil to now plus 0.6 s. That branch never checks _nextOpenAttemptTime, even though the fallback branch does. So a button that stays on screen, for example because the menu fails to appear or the click is ignored, gets clicked every frame. Every click also moves the deadline forward, and the retry loop can run forever.

I'll gate the click branch on Time.unscaledTime >= _nextOpenAttemptTime so clicks come at least 0.2 s apart. I'll also set _retryUntil to Math.Min of its current value and now plus 0.6 s, so a click can only shorten the window. The first click still cuts it to 0.6 s, and later clicks can't extend it.

One subtlety: while the button is visible but the wait hasn't passed, control falls to the else-if branch. That branch requires the same time condition, so it won't fire either, which is fine. A Math.Min call probably needs System imported; I'll check that.

A test should hold the button visible across many frames and confirm two things: clicks are spaced by the 0.2 s wait, and the search stops by the original deadline.